When a mesh is written out as OBJ with a material file, the "usemtl" line always uses the OBJ's own file name. If the accompanying .mtl declares its material under a different name, the OBJ points at a material that does not exist, and other tools lose the texture. The OBJ should name the material the .mtl actually declares. Meshes loaded back into the app should get the same kind of material the model importer creates, not a hardcoded Standard-shader material.

Right now the OBJ writer emits "usemtl" followed by Path.GetFileNameWithoutExtension(objPath) whenever mtlFileName is set. That is correct only if the .mtl file uses exactly that name in its "newmtl" line. When the .mtl is written elsewhere, or is reused from another source, the names can differ and the reference breaks. The writer has no record of what the .mtl declares, so I will have it read the file. I will build the path as Path.Combine(Path.GetDirectoryName(objPath) ?? "", mtlFileName), so a bare objPath with no directory still works. I will read it line by line and take the first line that starts with "newmtl ", trimming the name that follows. If the file is missing or has no newmtl, I fall back to the old name, so the output is unchanged in the common case. Only the first material matters because the writer puts out a single usemtl per submesh. This assumes the .mtl exists on disk before the OBJ is written, and the save order probably needs a check.

On the load side, `new Material(Shader.Find("Standard"))` is tied to the built-in pipeline and can return null in other pipelines. I will use ModelImporter.NewMaterial(mesh.name) so project meshes match imported ones. I still need to check that NewMaterial is accessible and sets the name. Tests should cover three cases: an .mtl with a differently named newmtl gives a matching usemtl; a missing .mtl falls back to the OBJ name; and a reloaded mesh gets a non-null material with the PNG texture.